In the instruments view, the direction indicator (the compass-rose instrument that sits beside the status tile) does not report how much room it needs. Its host can end up too small for its numerals to be readable. The layout should give it a square sized so the rose's numerals come out at the heading font's size.

This instrument's class draws a rose into a cached bitmap in DrawBackground, and it does not override GetRequiredSize. Whatever the base class returns probably leaves the layout with no real size for it. The status instrument is gaining its own measurement based on the heading and data fonts. The rose should follow the same pattern so the layout can size both tiles beside each other. The rose fits its numerals to "88" across 7% of its width. I can turn that around: measure "88" in the font from options.CreateHeadingFont using IndependentText.MeasureText, divide the width by 0.07, round up with Math.Ceiling, and return a square of that side.

I dispose the font in a using block because CreateHeadingFont returns a new font each time. I base the size on width only, since the rose is round and the 7% rule depends only on width. I considered a fixed pixel size, but that would ignore the user's font options and scaling. A test should check that the status tile and this indicator are both visible, are larger than a small minimum, and sit inside their parent's client area once the view transition runs.